The chart class in the Statistics namespace has public methods named AddOHCL, a misspelling of the standard OHLC (open, high, low, close). That name is confusing and forces a doc comment to apologise for it. I want the public method spelled AddOHLC, and the nearby leftover oddities cleaned up: an unclear region name and a redundant cast.

Both overloads of AddOHCL already call AddFinancialDataSet with ChartType.Ohlc, one passing null for the colour and one passing a colour. So the behaviour is right and only the spelling is wrong. The summary comment explains the mismatch instead of fixing it. I am renaming both overloads to AddOHLC, correcting the region title, and shortening the comment to state the point order plainly. I am renaming rather than keeping an AddOHCL alias, because an alias would carry the misspelling forward. The catch is that renaming breaks every caller. I still need to search the project for AddOHCL and update each one. Other files in this same effort only rename locals, so they probably do not call it, but I need to confirm that.

The region named "Binähr" holds the series properties, so it becomes "Properties". GetRangeSelector casts _rangeSelector to IRangeSelector, but the field is already declared as IRangeSelector, so I can drop the cast without changing behaviour. Nothing at runtime changes, so the build is the main check. A test would only need to confirm that AddOHLC, with and without a colour, produces an Ohlc data block.